The connection info component can be written to its "connectioninfo" XML node, but it cannot be read back from that node. Values such as the maximum, current and available connections, the push connection counts, and the times the maxima were reached are lost when the component is loaded from XML. Loading should restore every one of these values. Missing or malformed timestamps should come back as empty rather than failing. If the node is wrong or missing, loading should report failure.

The class has a RootNodeName of "connectioninfo" and a method that writes its properties into an XmlNode. It does not override the reading side, so the properties are never filled from stored XML. I will override FromXml. It returns false when the node is null or its name is not RootNodeName. Otherwise it reads each count element with XmlOperations.GetIntNodeValue and returns true. MaxConnections and MaxPushConnections are uint, so I clamp the int with Math.Max(0, …) before casting. A negative or absent value then cannot wrap into a huge number. CurrentConnections, AvailableConnections and CurrentPushConnections are assigned the int as read. The two DTM properties are nullable DateTime.

For those I add a small helper. It takes the node text from XmlOperations.GetNodeValue and parses it with TryParseExact, the "s" sortable format and InvariantCulture. I chose the exact format so parsing does not depend on the machine culture. It should match whatever the writer emits, which I still need to confirm in the writing method. A missing or unparseable value yields null rather than an exception or DateTime.MinValue.

A test should write a fully populated instance and read it back, checking that every value matches, including both timestamps. It should also cover a wrong root name or null node returning false, a negative max count becoming zero, and an empty or garbage timestamp becoming null.